The prompt code in Pages.Play.Prompts reaches the on-screen virtual keyboard through a bare `VirtualKeyboard` name. Sibling pages reach app services through the `Tune` root. That bare reference is ambiguous or no longer resolves. The keyboard calls should resolve reliably so that device-selection prompts still show, wait on and close the virtual keyboard.

Right now the device-selection prompt calls `VirtualKeyboard.ShowNextPrompt().Forget()` when virtual input is allowed. It then waits until the listener finishes, the prompt is canceled, listening is requested, or `VirtualKeyboard.NextPromptPassed` is true. In the finally block it calls `VirtualKeyboard.Close()`. That unqualified name depends on whatever `VirtualKeyboard` resolves to inside `Pages.Play.Prompts`, and that is probably either ambiguous with a type of the same name or no longer in scope. Other pages are moving the same way. The hint prompt, the jam toasts, the instrument settings and the exercise MIDI reset all switch to fully qualified `Tune.AppFlow` and `Tune.AudioVideo` paths, so I'll do the same here.

I'm spelling out `Tune.AppFlow.VirtualKeyboard` at each call site rather than adding a using alias. That matches how the neighbouring files resolve it. The behaviour shouldn't change: the wait condition, the cancel and listen priority, and the close in the finally block all stay as they are. A test should check that a virtual-allowed prompt shows the keyboard, completes when the next prompt is passed, and always closes the keyboard, including on cancel.